The session tests share a single fixture that runs one practice session, and one of those tests then starts a drill on the same view model. The other tests check what the session produced: its log, its trials and what the view model showed at the end. Because xUnit does not guarantee test order, these checks can end up reading state the drill has already overwritten. They then fail or pass depending on order. The session's results and its final on-screen state should stay stable whatever runs before them.

The fixture `SlowSecondTrialSession` sets `MaxFret` to 3 and `TrialsPerZone` to 2, then plays `ViewModel.Start` in its constructor. After that, `Completed`, `Trials` and the `ViewModel` itself hold what the session left behind. `SessionRunsFromStartToCompletionOnFedAudio` reads `Completed.SessionLog` and checks the live view model's `IsRunning`, `Status`, `Detected`, `Matched` and `Profile`. The recorded-audio test reads `Completed.SessionLog[1]` and `Trials[1].Target.TargetHz`. `DrillPlaysEveryPositionOfTheSlowNoteAndNothingElse` uses the same fixture and calls `session.Play(vm.StartDrill)`, which plays more trials on that same view model.

That is the problem. The class fixture is shared across the tests in `SessionTests`, and their order is not fixed. If the drill test runs first, the view model's status, detected and matched text and probably its profile reflect the drill, not the session. `Completed` and `Trials` are probably updated by the same event handlers the drill triggers, so the log and the trial list may also describe the drill. Then the index-1 trial and the expected "Session complete" status no longer refer to the second session trial. The failures would depend on order, which is the worst kind to chase.

I want to capture the session's outcome in the fixture constructor, right after `Play(ViewModel.Start)` returns and before any test can touch it. I'll keep the completed event args as `Session`. I'll take `Trials` through `ToList()` as `SessionTrials`, so later appends don't show up in the copy. I'll also record a tuple `Shown` with the view model's running flag, status, detected text, matched text and profile. Another option is to give the drill its own fixture and run a fresh session there. That would double the slow audio-driven run and still leave the shared fixture open to the next test that mutates it. Another is to re-run the session inside the drill test. Snapshotting is cheaper and states plainly what each assertion is about.

One edge case is the profile. I store the reference, so it stays the same only if the view model replaces its profile object rather than mutating it in place. That is probably the case, since it is a `ProfileResult` value produced per session, but it is worth checking before I rely on it. The strings and the boolean are copied by value. The `SessionLog` entries are reached through the stored event args, and those are probably not reused by the drill's completion.

Beyond the fixture, the tests need to read the snapshots. The completion test switches to `Session.SessionLog` and the `Shown` fields. The audio test uses `Session.SessionLog[1]` and `SessionTrials[1]`. The drill test still uses the live `ViewModel` for `Profile.WeakNotes`, `CanDrill` and the drill itself, because that is what it exercises, but it takes the slow note and the scale from `Session`. The tests should pin down that the session assertions hold no matter whether the drill has already run.